The profile views, and other pages and controls in the mobile app, refer to their localized alert strings through the bare name `Resources`. Inside Xamarin.Forms page classes that name can clash with the page's own resource dictionary, which makes the string lookups ambiguous or breaks them. Every error or success alert must pull its text from the app's localized string resources.

In this profile page, `DisplayAlert` gets its title, message and button text from `Resources.Error`, `Resources.CameraPermissionDenied`, `Resources.CameraAndroidHowTo`, `Resources.CantSaveInformation` and `Resources.Ok`. The page derives from a Xamarin.Forms element, which probably inherits a `Resources` member of type ResourceDictionary. The simple name can then resolve to that member instead of the generated strings class. I could rename the strings class or add a using alias. Writing `Properties.Resources` at each call site is more explicit and has no effect beyond these lines. The same rewrite is needed in the cards/certificates page, the punch view, the Saturday availability control and the hours-worked approval page, so I apply it everywhere. The camera-permission branch and the Android-only second alert keep their logic. Only the qualification changes.

I also add a private static `ReadPictureFromFile(path)`. It wraps `File.ReadAllBytes` in `Task.Run`, so reading a picture's bytes doesn't block the UI thread. Nothing in this page calls it yet, so its wiring still needs a look. The main check is that the project builds and each alert shows the correct localized text.